Several player-facing bugs need fixing. Daily sign-in is wrongly blocked when the current day of the month matches the last sign-in date in a different month. A purchase is refused when the player has exactly the amount needed. Saving fails or corrupts data when the supermarket's name contains braces such as "超市{0}". Each of these is cheap to hit in normal play and frustrates players.

IsCanSignIn and the sign-in setter both reduce the network time to DateTime.Day, which is only the day of the month. Signing in on the 5th and coming back on the 5th of the next month compares equal, so the player is told they have already signed in. I will store a whole-day count instead: the date's ticks divided by TimeSpan.TicksPerDay. That is unique per calendar day and still fits in the existing int signinday field, so the save format does not change. A value stored by an older build is a small day-of-month number that never matches the new count, so such a player gets at most one extra sign-in. IsEnoughMoney uses a strict less-than, so paying exactly your whole balance is rejected. It should be less-than-or-equal.

On save, lastStr is built with string.Format from infostr and the tail, and is then passed through string.Format a second time. Any brace in the player name becomes a format item. That either throws or changes the text, so the name no longer round-trips. I will use lastStr as it is. Related fixes elsewhere make date parsing culture-invariant, move the rename-count increment to after the ad completes, and correct the unlock cost. Tests should check that a "超市{0}" name survives a save and reload, and that the sign-in result changes across months.